Code that uses SortOrderEnum names its members inconsistently: none/asc here, NONE/ASC/DESC, No_Sort, A and Asc elsewhere. The result is fragile call sites that don't match the enum. All sort-direction references in the grid code should use one canonical, readable member set: None, Ascending, Descending.

In this grid class, the `sort` tuple starts as (0, SortOrderEnum.none). SortClick clears the previous column's glyph. It then sets the new direction, either by cycling with Next() when the same column is clicked again or by starting at SortOrderEnum.asc. When the result is none, it drops `belneren`. These lowercase names don't match the None/Ascending/Descending members the rest of the code is moving to, so the file has to follow. I only rename the members. I keep the logic, the Next() cycling and the toWF() glyph mapping as they are.

Sibling files need the same treatment. The code that computes `order` from ActBelneren and the getSorter overrides that compare SortDir with an abbreviated member must change too. So must the client grid that checks No_Sort. Next() and toWF() probably rely on the enum's ordering. A test should check that clicking one column repeatedly cycles None → Ascending → Descending → None. It should also check that the header glyph matches the direction and that `belneren` is cleared when the direction returns to None.